Several C# files in the Tendering MVC code have accumulated using directives for namespaces they no longer reference, and in at least one file the same namespace is imported twice. The directives should be pruned so each file imports only what it uses, which makes dependencies clear and warnings quieter.

This file imports Fenlalio.CommonLibrary.MvcLib.Model, the EventDispatcher namespace, AlneDex.Generic.Mvc.Core, Fenlalio.CommonLibrary.MvcLib.Elements.Events, and the Marketplace Tendering Events and ViewEvents namespaces. I believe none of their types are still used here. The other controller and model files have the same problem. One of them imports Fenlalio.CommonLibrary.MvcLib.Extensions twice, and another has a "Task: T5877" region that will be left holding no directives. I'm keeping that region marker and only taking out its contents.

I'm only removing directives, not adding global usings or aliases, because the goal is to shrink each file's declared dependencies without changing what the code does. The risk is extension methods, or a type that resolves through a namespace I think is unused. Removing that namespace would break the build, or could quietly bind a call to a different overload. Before I settle on each removal I still need to check it, ideally with the IDE's unused-using analysis. The check that matters is a clean build with no new errors and unchanged behaviour.